The mapping store that groups per-item mappings for collection properties only treats an index as a wildcard when it has two or more digits. "Lines.12.Price" collapses to "Lines.*.Price", but "Lines.3.Price" stays as it is, so the first ten items of a list get their own entries instead of sharing the collection-wide one. Numbers inside a name, such as "Line12", also get mangled. Every numeric index segment, of any length, should map to the same wildcard key, names that merely contain digits should be left alone, and every way of removing an entry should find the same key.

Right now MappingStore rewrites its property name with the pattern [0-9]{2,}, and the dictionary wrapper applies that same rewrite in Add, ContainsKey, Remove(string), TryGetValue and both indexer accessors. Only digit runs of length two or more are touched. The comment in the constructor even says that "Lines.3.Price" is left unchanged. So indices 0 to 9 produce distinct keys, while 10 and above fold into "*". That inconsistency is the bug: lists with fewer than ten items never hit the shared entry. Because the pattern has no anchoring, it also rewrites digits embedded in an identifier, so a property like "Line12" becomes "Line*".

What I actually want to match is a whole path segment made only of digits. \b[0-9]+\b does that. In "Lines.3.Price" and "#.0.Lines", the dots and '#' are non-word characters, so the lone digit sits between word boundaries and becomes "*". In "Address2" or "Line12", the digits touch letters, so there is no boundary and the name survives. I considered dropping the quantifier to [0-9]+ alone, but that would still mangle embedded digits. Splitting on dots and testing each segment would also work, but it is heavier than a single regex that already drops into every existing call site. A bare numeric key like "5" would become "*", which seems right for a top-level list index.

The pattern has to change in the constructor and in every key-normalising member at once, or lookups and inserts will disagree. I also noticed that Remove(KeyValuePair) passes item.Key straight to the inner dictionary, skipping normalisation entirely. It should delegate to Remove(string). The sibling bindable dictionary has a similar drift around "model." stripping, and that is being aligned as well.

Tests should pin down that the visible-element keys for a small list come out as "Lines.*.Price" and "Lines.*.Product", not per-index entries. They should also cover a root path like "#.0.Lines" from a list form binder, and a plain "Lines" from a single-object form. Checking that a digit-bearing property name is preserved would be worth adding too.